The crafting tests give the player dublons by writing a number straight into the save before the game starts, for example 10 for the bonfire speed-up test. No player gets dublons that way. The balance these tests check therefore rests on a shortcut, not on the game's real currency flow. I want these tests to start from an ordinary new game and get the dublons they spend the way a player can, through the HUD bank's free dublons. Their expected balances should match what a real player would then hold.

Right now the bonfire speed-up test and the rain catcher test call GameScene.Start(10), and the plain bonfire test calls GameScene.Start(0). The count is seeded into the save, so the bonfire assertion expects 9 after one paid speed-up, and the rain catcher's free first speed-up leaves 10. The shop tests' StartMap and StartGame helpers use the same idea: they write Dublon into the player JSON, save, and restart the scene. The Player tests already have a better route. Their private TakeFreeDublons presses the bank's free dublons cell, which gives 3 a press, clicks through both popups' ok, then closes the bank.

I'll make that helper a shared internal static on ShopTests and call it from here as Shop.ShopTests.TakeFreeDublons. The tests then use GameScene.Start() with no count. I could keep the seeding helpers and just lower the numbers, but that still skips the real path, so I'll drop them. One press is enough for each of these tests. The bonfire spends one dublon, so I expect 2 afterwards. The rain catcher's first speed-up is free, so the balance should stay at 3. The test that started with 0 needs no dublons at all and only drops its argument. I assume a new game starts at 0, and the ad and shop assertions of 0 agree with that.

Other callers have to move too. The ad tests, the shop tests and the inventory test all drop their seeded counts. GameScene.Start needs to lose its dublon parameter, or at least have a default, and every other caller needs a look. The tests should still pin down the exact balance after each speed-up, since that is what proves the cost and the free first speed-up. The balance must stay a multiple of 3 before spending, so each test needs enough presses for what it spends.